After items are found deleted from disk, the recheck of the missing and cancelled files refers to a continuation class under the short, unclear name `pjs`. Other code in MiscAfterDb is being tidied to use descriptive names, so this reference should name its continuation clearly. The behaviour and ordering must not change: purge first, then the recheck.

Today the method cancels early if the token is signalled. It then builds the purge async with dbPurgeCtsWithOrWithoutDescendantsIntelligent_CAREFUL_removesTaggingMadeByOthers, using the reason WeAreDeletingTheCtFromDbBecauseDeletedFromDisk. After that it binds a continuation built as MiscAfterDb.pjs, which takes cts, files_not_found, files_canceled, cancToken, ProgressIndicator and updateEvery. The name `pjs` says nothing about what the continuation does. Other parts of MiscAfterDb are also moving to readable names, such as stopIfCurrentTaskCanceled and ImportPreflightStep. I will point this call at a continuation class named ParallelContentDelete with the same constructor arguments. That class must exist as an FSharpFunc<Unit, FSharpAsync<Unit>> with that parameter order. It probably comes from renaming `pjs` in another file, and that still needs a look.

The bind through AsyncBindStep2 stays as it is. The purge runs before the recheck, and if the purge fails the recheck never runs. A test should pin down that ordering. It should also check that a token cancelled up front throws before the purge is built.